When the BQL filter editor is opened a second time in the same session and the user picks a suggestion, the suggestion is applied more than once. Accepting an autocomplete suggestion in a reopened filter editor should insert it exactly once, however often the editor has been opened.

Right now BChainPredicateAutocompleteViewModel is registered under "AcBqlPredicateEditor" with the default lifetime. That probably means a new instance is built each time the filter editor is resolved. Each instance subscribes to the predicate events, such as PredicateElementTokenContextEvent, on the shared event aggregator and never unsubscribes. So after the editor is reopened, an old instance and a new one both react to Down and AcceptAutocomplete. Each of them then publishes PredicateElementAutocompleteEvent, and the accepted suggestion lands twice.

One fix would be to add unsubscription or disposal to the view model. That means finding a reliable teardown point, and I can't be sure one exists. Registering the view model with a ContainerControlledLifetimeManager is simpler: the container keeps one editor, and its subscriptions stay put. I'll add a comment there saying why the lifetime matters. I still need to check that the singleton resets its state properly when a new filter is edited.

The test opens the filter, types "PX_LAST > 100 and ", leaves the editor and reopens it, then types again. It subscribes to PredicateElementAutocompleteEvent, publishes Down and then AcceptAutocomplete, and asserts that exactly one autocomplete event is received.